In a Simulation problem, choosing "User enters random numbers" does not give the user any grid rows in which to type one random number per trial. The typed draws therefore cannot drive the simulated results. Users need to enter their own random numbers, for example from a textbook table, and get matching, reproducible draws.

When a Simulation problem uses method 4, the user-supplied random numbers need a place in the data grid, one per trial. I plan to put them in rows below the totals row, at a(nrows + 1 + trial, 1), and to enter them as percentages. In the setup for the "SIM" case, I extend the row count by 1 + value1 when method is 4. I also ReDim Preserve yrname so that every trial row gets a label of the form "Random number e". This reuses the existing grid instead of adding a separate input form.

The output display uses yrname(nrows + 2) for its Average row, and with this layout that name now also labels method 4's first random-number row. The Average row therefore has to blank column 0. Whether the solver actually reads the draws from those cells still needs checking.

The test runs under book 2 with two categories whose values are 1 and 2 and whose probabilities are equal. It types 30, 70 and 10 and expects value 1 to be drawn twice and value 2 once. Those counts show up in column 6 of the Category 1 and Category 2 rows. The test restores booknumber afterward.